The test suite has a case that only passes if the garbage collector happens to finalize an undisposed dialog within a few forced collections. Whether that happens depends on the runtime, the build configuration and timing, so the test is unreliable. It also inserts a branch, customer, vehicle, order and mechanic of its own that nothing in the test removes. I want it gone so the suite gives consistent answers. Separately, one test clicks the accept button through a reflection lookup of "PerformClick". That should be a plain, typed click so a rename or type change breaks at compile time.

The section headed "A dialog left to the collector does not end the program" holds one test, `EncargadoAsignadoYDialogoRecogido`, and its helper `AsignarEncargado`. The test seeds a fresh branch plus a customer, vehicle, open order and mechanic for it. It then opens `frmPrincipal`, shows a work order as an MDI child, and fires the "encargado" explorer item so `frmAsignarEncargado` appears. The mechanic is picked, OK is accepted, and a `WeakReference` to the dialog is kept. After that the test calls `GC.Collect`, `WaitForPendingFinalizers` and `Application.DoEvents` up to three times and asserts the reference is dead. Last, it checks that `ordentrabajo.mecanicoid` holds the chosen mechanic.

The assertion that makes this test fragile is `Assert.False(dialogo.IsAlive)`. Whether a form that was shown, closed and never disposed becomes collectable within three passes is not under the test's control. Debug builds and attached debuggers can stretch local lifetimes, and WinForms may keep internal references for a while. The `NoInlining` attribute on the helper and the bounded retry loop are both workarounds for that uncertainty. They make a pass likely, not certain. A test that can fail on a healthy build is worse than none here, because it teaches people to ignore red runs.

I considered keeping the test and hardening it with more collection passes, longer pumping, or explicit disposal. More passes still leave the outcome to the runtime. Disposing the dialog would remove the very scenario the test claims to cover, a dialog left to the collector. Keeping only the mechanic-assignment half would still need the whole MDI setup and the seeded rows. It would also add little to what the other form-driven tests in this file already exercise. So I am removing the test and its helper outright. Nothing else should call `AsignarEncargado`, since it is private and static, but I will confirm that before deleting it.

No product code changes with this. Whatever the application does with undisposed dialogs stays as it is. Only the automated check of it goes away. After the deletion I should check whether any `using` directives or imports were needed only by that test and are now unused.

The other change is in the test that saves an ALTA suspension type on a refused row. It clicks `cmdAceptar` by fetching it as a `Control` and invoking "PerformClick" through reflection. I am replacing that with `C<Button>(frm, "cmdAceptar").PerformClick()`. This assumes `cmdAceptar` really is a `System.Windows.Forms.Button` or a subclass. The reflection route hints that someone was unsure, perhaps because it is a third-party button type. I need to look at the form's designer code first. If it is not a `Button`, the typed lookup will probably throw inside `C<T>`, and I would need that component's own typed click instead.

For verification, the ALTA test has to pass unchanged with the typed click. That means two grid rows, row 1 chosen, accept clicked, no errors collected in `d.Errores`, and the database left with suspension types "1 2" for the engine model. The surrounding tests, such as the brand deletion that counts two "esta seguro que desea borralo" prompts, should also be unaffected. Running the whole file a few times in a row is the practical check that the flakiness is really gone.